The in-game result screen's left panel reads the player's league, placement status, placement match count and herbivore-league status from the live lobby object. When that object is missing or stale after a match, the panel can throw or show wrong data: the mode text, the league badge, the placement display and the mini-league points line all depend on it. The panel should take these values from the stored lobby result data that the rest of the game already keeps, and behave the same as the right-hand reward panel, so the result screen works whether or not the lobby is loaded.

Right now `IngmeRewardLeft` reaches through `Lobby.inst` in four places. The mode text checks `Lobby.inst.lobby != null` but never checks `Lobby.inst` itself before reading `IsAssigningLeague` and `CarnivorousTenPlay`. The scenario branch calls `SetLeague` with `Lobby.inst.user.PlayUser.league` and `Lobby.inst.lobby.IsAssigningLeague` with no guard at all. The normal branch guards on `Lobby.inst != null` only, then dereferences `.lobby` and `.user` freely. The rank-change path passes `Lobby.inst.lobby.IsAssigningLeague` next to `result.beforeLeague`. So the widget depends on a lobby scene object that probably doesn't exist, or isn't current, while the in-game scene is up.

`LobbyResult` already holds the user and the lobby flags as static state, and it doesn't depend on which scene is loaded. That is the stable place to read from. I'll switch to `LobbyResult.isAssigningLeague`, `LobbyResult.carnivorousTenPlay` and `LobbyResult.user.league`. For the herbivore check, `Lobby.inst.user.IsHerbivoreLeague` becomes `LobbyResult.user.league.IsHerbivoreLeague()`, the same form the right-hand panel uses. I don't want to add null checks around `Lobby.inst` everywhere instead. That would only hide the badge and placement text whenever the lobby is gone, when the data is still sitting in `LobbyResult`.

The guards need to follow the data. The `Lobby.inst != null` checks become `LobbyResult.user != null`, and the error log text should name that field so a failure points at the right thing. `isAssigningLeague` is probably a plain bool, so the mode-text branch needs no null check. The scenario branch still reads `LobbyResult.user.league` without a guard. I should look at whether `user` is always filled before a scenario match ends, rather than assume it.

Other code has to change with this. `IngameRewardRight` has the same herbivore check and should move over too, so both panels agree on what counts as a herbivore league. I also want to confirm that whatever fills `LobbyResult.user`, `isAssigningLeague` and `carnivorousTenPlay` runs before a match starts. Otherwise the panel will show an empty or old state instead of crashing, which is harder to notice.

A test should open the result screen with `Lobby.inst` null and `LobbyResult` filled, and check several things. The placement mode text should show the mode name, the placement label and the count over 10. The badge should come from `LobbyResult.user.league`. A herbivore-league user or a player still in placement should get no mini-league points entry. A rank change should still show `beforeLeague` as the badge. With `LobbyResult.user` null in the normal branch, the screen should log the error and skip the league badge without throwing.